The PK_FACE wrapper functions in Module1 turn caller pointers into Parasolid types with helpers named ceb, cer, cxo, cta, cea, csz, cru, cfs, cez, cte, cmv, csu and csv. The names say nothing about the type they produce, so reviewing a wrapper means looking up every helper. Other arguments in the same calls already use helpers named after their target type, such as makepointerPK_FACE_t. I want every argument conversion to be named by the type it produces, in this file and in the matching BODY, ENTITY and other FACE wrappers, so each call can be checked against its signature at a glance. Runtime behaviour must not change.

Each wrapper in this file casts its raw `int*`, `int**`, `double*` and `byte*` arguments to the typed pointers the `PLMComponents.Parasolid.PK_.Unsafe.FACE` entry points expect. About half of the arguments already go through self-describing helpers: `makepointerPK_FACE_t`, `makepointerPK_BODY_t`, `makepointerPK_EDGE_t`, `makepointerPK_LOGICAL_t`, `makepointerPK_TOPOL_track_r_t`. The other half go through three-letter helpers. From the parameters they receive, each one appears to map to a single target:

- `ceb` takes every `n_*` count out-pointer.
- `cer` takes a single body.
- `cxo` takes the `int**` check-results arrays, and `cta` takes the single `int*` check result.
- `cea` takes the offsets, a `double*`.
- `csz` takes geometry arrays, `cru` takes interval arrays, and `cfs` takes topology arrays.
- `cez` takes transforms, and `cte` takes the `exact` flag.
- `cmv` takes an axis.
- `csu` and `csv` take the two section result structs.

Nothing about these helpers is wrong as far as behaviour goes. The problem is that a reviewer cannot tell, for example, whether `cxo` and `cta` really differ only in pointer depth without opening both.

I'll replace each short helper with the `makepointer` + target-type name, matching the convention the file already follows. The mapping I intend is:

- `ceb` becomes `makepointerint`, and `cer` becomes `makepointerPK_BODY_t`.
- `cxo` and `cta` both become `makepointerPK_local_check_t`.
- `cea` becomes `makepointerdouble`.
- `csz` becomes `makepointerPK_GEOM_t`, `cru` becomes `makepointerPK_INTERVAL_t`, and `cfs` becomes `makepointerPK_TOPOL_t`.
- `cez` becomes `makepointerPK_TRANSF_t`, and `cte` becomes `makepointerPK_LOGICAL_t`.
- `cmv` becomes `makepointerPK_AXIS1_sf_t`.
- `csu` becomes `makepointerPK_section_r_t`, and `csv` becomes `makepointerPK_section_2_r_t`.

I could instead keep the short names and add comments, or inline raw casts at each call site. Comments drift out of date, and inline casts would make the already long call lines unreadable. A named helper keeps the calls compact and self-documenting.

The main risk is overloading. Several of the new names cover both a single-pointer and a double-pointer form:

- `makepointerPK_local_check_t` needs an `int*` overload for `cta` sites and an `int**` overload for `cxo` sites. Both already appear to be defined elsewhere in Module1, but I'll confirm the return types are `local_check_t*` and `local_check_t**` respectively.
- `makepointerPK_BODY_t` now handles both the single `body` out-parameter and the `bodies` arrays.
- `makepointerPK_TOPOL_t` takes `int**` here but `int*` in `PK_FACE_contains_vectors`.
- `makepointerPK_LOGICAL_t` already covers `byte*` for `succeeded` and `sense`, so `cte(exact)` maps onto an existing overload.

Wherever an overload is missing, I have to add it, and each must be a plain reinterpretation with no dereference. Null options and null out-arrays then pass through exactly as they do today.

The same substitution applies across the BODY wrappers (`simplify_geom`, `spin`, `subtract_bodies`, `sweep`, `sweep_tool_r_f`), the other FACE wrappers (`close_gaps`, `cover`, `delete`, `delete_2`, and others), and the ENTITY wrappers, which use further short helpers like `cwr`, `cws` and `csa`. Once every call site is migrated, I'll search for remaining uses of each old helper before deleting it. Any stray caller would fail to compile once the helper is gone, which at least makes a missed site visible rather than silent.

Verification is mostly the compiler. A wrong overload, or a missing one, shows up as a type mismatch against the Unsafe signatures, since the Parasolid wrapper types differ per entity. Beyond that, I'd exercise a few wrappers whose out-parameters moved helpers:

- `PK_FACE_make_sheet_bodies`, checking the returned body count and array.
- `PK_FACE_transform`, checking `n_replaces`, `replaces`, `exact` and `check_result`.
- `PK_FACE_output_surf_trimmed`, checking the geoms, intervals and topols arrays.

In each case the values should come back identically, and passing null options should still be accepted.